The storage-device helper has small readability problems. A comment on the Google Drive branch names a sign-in state that is not the one the code checks. The SFTP branch uses an oddly cased local variable name. Callers elsewhere are also being tidied. The comment should describe the real condition and the naming should be consistent, with no change in behaviour, so the code is easier to maintain.

In the Google Drive case of the open routine, the comment says any state other than LoggedIn is reported as CouldNotAuthenticate. The condition right below it tests `googleAuthenticateResult.AuthState == SignInState.Success`. The comment misnames the state, and a reader could go looking for a LoggedIn value that this branch never checks. I'll make the comment say Success. In the SFTP case, the local is named `sFTPStorageDevice`, which is an unclear mixed-case form. I'll rename it to `sftpStorageDevice` to match `sftpAuthResult` beside it, and update both places it is used: the `Initialize` call and the assignment to `result`.

Neither edit changes what the code does. The `Initialize` arguments, the Success check and the setting of `logoutFromDevice` all stay as they are. Callers in other services are getting matching renames of their out variables (toward `openError`, `logoutFromDevice`, `openErrorMessage`) and simplified boolean expressions. Those are also behaviour-neutral, so no new test is needed. Existing tests around opening SFTP and Google Drive devices should still pass unchanged, and a build should confirm the rename compiles.